The consignment-created alert test seeds its own parameter rows for the mailing type and the "confirmed" operational status. The test database probably already carries these standard, enum-backed rows, so the test ends up with a second copy of each. When code under test looks a parameter up by its enum value, it may then find the wrong row or more than one. The test should use the parameter rows the database already provides, setting only what this scenario needs: which recipients statement the alert uses. It should still check the same alert behaviour.

Right now the test inserts a fresh EXPORT_MAILING_TYPE row with code CONS_CREATED. That row's NumField1 is Consignment_Created_Alert and its Value is the new SQL statement's ID. The test keeps the returned identity as the template's TemplateForID. It also calls TestDatabase.AddParam to create a CONSIGN_OPER_STATUS row for Confirmed and uses that ID as the consignment's PhysicalStatusID. If the database already holds rows for those enum values, which is probably the case now, the test duplicates them. Production code that resolves a type or status by NumField1 could then pick up the pre-existing row instead of the one the test configured. In that case the alert would find no recipients statement, or the status would not match.

Instead of inserting, I'll update the existing EXPORT_MAILING_TYPE row whose NumField1 is Consignment_Created_Alert so that its Value names the statement. I'll then read its ID back through clsParamVar.GetID with ReturnTypes.NumField1. For the Confirmed status I only need the ID, so GetID replaces the AddParam call outright. I prefer this over deleting the seeded rows and re-inserting them, because that would throw away whatever else the standard rows carry. Going through GetID also resolves the ID the same way application code does, so the test and the code under test cannot disagree about which row counts. The EMAILLOG_STATUS AddParam and the MOBILE_FORMATS insert stay as they are. I'm assuming those are not seeded, though that still needs a look. Other tests follow the same pattern and need the same treatment. That covers the round-six shared-class tests for the record lock type, the SMS tests (whose update also sets TextField1 to the merge statement), and the transport records tests for the next-job alert, the TRACKING_STATUS delivered value and the pallet reference types.

The order matters: the update has to run before GetID, and both must happen before the template is inserted. If no seeded row exists, the update silently touches nothing. GetID then probably returns a zero or empty ID and the template gets attached to nothing. That should surface as a failed assertion rather than a false pass, but it makes the test depend on the seed being present. The update also changes a shared row's Value. That only matters if tests share state rather than getting a fresh database each, which is worth checking in TestDatabase.Connect.

The test should still pin down the same thing it did before. A consignment booked as Confirmed, with a non-automatic delivery leg, should produce exactly one created-alert SMS. That message should go to the receiver's number and carry the template's message.